The signal view code in the bus navigator instrument is hard to follow because several local names and parameters say the wrong thing or say nothing. In column reconfiguration, the list named as if it held columns to insert actually holds the current columns. Comparison parameters are called "i". The deserialization loop uses a cryptic "sndr", and a region label is misspelled. The goal is a naming cleanup across these views so each name says what the value really is, with no change in behaviour, so that later work on column handling and drag and drop does not start from misreadings.

In ReconfigureColumns the method assigns signalsColumns to a local called columnsToInsert, builds newColumns from the current signals, and then passes both to DragNDropHelper.GetDifference to work out columnsToDelete. The comment already says new columns come in through AddColumns, so nothing in this method inserts anything. The local is the old column set, and its name suggests the opposite. That is the misleading part, and I want to call it oldColumns so the difference reads as "old minus new gives deletions".

The other names are simply unclear. The deserialization constructor loops over the stored strings with a variable called sndr, but each entry is the serialization string handed to GetAccessor. I'll call it serializationString. FindInsertionPosition and FindDeletetionPosition both take a SignalColumnType named i, which looks like an index even though it is the column type being compared. Renaming it to columnType, and updating the insertion doc comment that mentions "i", keeps the comment and the signature in step. The "IDisposeable" region label becomes "IDisposable". I'm leaving the misspelling in the method name FindDeletetionPosition alone. Renaming a protected member could affect subclasses or callers elsewhere, and I haven't checked those. Parameter and local renames stay inside the method bodies, so they are safe to do here.

The sibling drop-handling views have the same kind of problem, and I'm fixing them in the same pass so the vocabulary matches. One Accept keeps a collection in a variable named accessor; that becomes accessors. Another stores an IBusAccessManager in a variable named serviceProvider; that becomes accessManager. In the CAN signal insertion path there are two booleans: isSignalFreeRaw is computed from accessedMessage, and isMessageFreeRaw is computed from the signal's parent message. Those names are easy to swap by mistake, so I'm naming them by their source, isViewMessageFreeRaw and isSignalMessageFreeRaw. Each still feeds the same call as before: the view's flag goes to CreateSignalHeaderRow and the signal's flag goes to CreateSignalRow.

Since every edit is a rename, the main risk is missing an occurrence or catching the wrong one. In particular, the comparer arguments must keep their order, Compare(colType, columnType), with the same > 0 and == 0 tests. Anything outside these method bodies that refers to the parameter names, such as named arguments, probably does not exist, but I should search to confirm.

No new tests are needed for behaviour. The existing tests should still cover the important points: a reconfiguration that drops a column type removes exactly that column, insertion keeps signalsColumns ordered by the comparer, FindDeletetionPosition returns -1 for an absent type, and a serialization round trip restores the same accessors and columns.